The form code in InvoicingManagement carries a lot of needless clutter. Variables are declared as null or empty and then assigned on the next line. Strings get passed through ToString or Convert.ToString when they are already strings. Results get cast to the type they already have. Return values are stored in locals that nothing reads. Decimals are built through a long constructor when a literal would do. None of this changes behaviour, but it makes the export, repayment and password code harder to read and review. The code should be tidied so it says only what it does, with identical behaviour.

This form has several places that are noisier than they need to be. The sales-detail export and the storage-detail export both follow the same pattern. Each declares an IWorkbook as null and then assigns a new HSSFWorkbook. Each declares an ISheet as null and then calls CreateSheet with "销售明细" or "入库明细". Each declares filePath as an empty string and then assigns Path.Combine with a timestamped name. The sales-bill branch does the same two-step for its "销售单.xls" path. Inside the reader loops, the result of sheet1.CreateRow is cast to IRow. CreateRow on ISheet already returns IRow, so the cast does nothing.

The repayment calculation calls ToString on lb_SellUnpay.Text and tb_SellRepay.Text, but Text is already a string. The password update passes hang.userNameStr through Convert.ToString before handing it to AddWithValue. Judging by its use, that field is probably a string already, and I'll confirm its declared type before dropping the conversion. If it turned out to be something else, AddWithValue would bind a different type and the WHERE comparison on UserName could behave differently. That is the one spot where I need to check rather than assume.

I'm folding each declaration and assignment into a single initialised declaration. I'm leaving rowsheet1 declared as null outside the loop, because it is reassigned on every row and the current structure expects that. I'll drop the redundant cast and the redundant string conversions. I'm deliberately not restructuring further. The two export blocks are near-duplicates and could share a helper, and the connections could move into using blocks. Both are real changes to control flow and resource handling, and they belong in a separate piece of work. This one should stay behaviour-neutral, so a reviewer can verify it line by line.

The edge cases are mostly about what must not change. decimal.Parse on a null Text is not a concern here, because WinForms controls return an empty string rather than null. So removing ToString can't turn a NullReferenceException into a different exception. The parse failure on bad input still throws the same FormatException, and the existing catch handles it the same way. Math.Round to one decimal place is unchanged. The filenames and sheet names keep exactly the same strings and the same DateTime format, "(yyyyMMddHHmmss)".

The same cleanup applies across the neighbouring forms, so the whole project reads consistently. There, ToString on Text in the storage and sell unpaid calculations goes away. Unused locals that only held the return of showMessages or updateData are dropped, while the calls themselves stay. A leftover list of placeholder strings that nothing used is removed. The decimal constructor with scale 1 becomes the literal 0.0m, which keeps the same scale, so later ToString output on sums should still format the same. In the SQLite helper, GetData returns ExecuteReader directly.

There's no test harness for these forms, so verification is manual. I'll export sales and storage details and confirm the same file naming and row contents. I'll enter a repayment, including a non-numeric value, and confirm the still-owed label and its colour behave as before. I'll change a password and confirm the user can log in with the new one, which proves the UserName parameter still matches. If tests are added later, they should pin the rounding of the still-owed amount and the exported filename pattern.